In the Iroha tank weapon, the critical-hit roll is stored in a variable called `tank`, which reads as if it were the tank itself. Each damage branch also sits inside an extra, pointless pair of braces. Tidy this so the crit logic reads clearly, matching the naming cleanup under way in other weapons, without changing gameplay.

The tank weapon's attack works like this. It takes the nearest target's position from `player.scanner`. It pulls a bullet from the pool and places it on that spot. It rolls `UnityEngine.Random.Range(0f, 100f)` into a local named `tank`. If the roll is below `critical`, it calls `Init` on `Bullet_IrohaTank` with double damage and the crit flag set to true. If the roll is above `critical`, it calls `Init` with normal damage and false. The name `tank` says nothing about what the value is. The doubled braces inside each `if` are just noise. I'll rename the local to `randomValue` and flatten the braces. This follows the same cleanup as in `Weapon_Aris`, where locals that shadowed fields become `playerSize` and `playerDamage`.

Behaviour must stay identical: the same multipliers, the same `critical` and `size` arguments, and the same true/false flags. A test should pin down that a roll below `critical` gives double damage with the crit flag, and a roll above it gives normal damage without it. There is also an edge case: a roll exactly equal to `critical` matches neither branch, so `Init` is never called for that bullet. That probably deserves a separate look. This rename keeps the two conditions exactly as they are.